The notifier post-event connection class should work with the shared diagnostic and WCF status types as they are now defined, and it should be able to create its named-pipe proxy when running on Mono. Today it reports call failures as an "EventLog2" message with a Faulted status, and it reports idle or unsupported transports as Closed. The sibling connection classes are moving to one vocabulary: Info messages, UnableToConnect, NotConnected and Connected. This class should report the same way, so that callers and logs treat every service connection alike.

Right now, when I_ConnectionStatus or I_PostEvent throws, ConnectServiceNotifierPostEvent logs the exception text as enumDiagMsgType.EventLog2 and pushes enumWcfConnectionStatus.Faulted through m_ConnectionUpdate. The net.tcp and http connect overrides do nothing except return Closed, and v_ConnectNamedPipes starts its result as Closed. It builds a NetNamedPipeBinding and endpoint for "net.pipe://localhost/ServiceNotifierPostEvent" and passes both straight to the ServiceNotifierPostEventClient constructor. If that fails, it closes the proxy and logs EventLog2 again.

The need comes from the shared status and diagnostic vocabulary. The other connection classes are being moved off a mix of EventLog2, Process, MESSAGE, CONNECTED, Opened, Faulted and ServerError, and onto Info, Connected, NotConnected and UnableToConnect. This class has to follow, or it will likely stop compiling against the shared enums. Its reports would also disagree with its siblings. The same set of classes now imports MicrosoftWorkAround. For this file, that means the binding and the endpoint address go through MonoWcfWorkaround before the proxy is built, so that named-pipe proxy creation works the same under Mono as under .NET.

I will map the old values to the new ones the way the sibling classes do. Faulted after a thrown call becomes UnableToConnect, Closed as the default or unsupported result becomes NotConnected, and EventLog2 becomes Info. I could branch on the runtime in this file to pick a different binding. I am choosing the shared helper instead, because the quirk then lives in one place and every service client gets the same treatment. The proxy constructor call is the only spot here that needs it.

One thing to keep in mind: UnableToConnect here covers a failed call on an open proxy, while an initial named-pipe connect that never succeeds still returns NotConnected. Before, Faulted marked that same case. Whatever drives reconnection in the base class probably needs a look, to confirm it treats UnableToConnect as a reason to retry. Logging at Info instead of EventLog2 also probably means these exceptions no longer reach whatever destination EventLog2 used to feed. That matches the siblings, but it is a visible behavior shift. The lock handling, the close-on-failure path and the message text stay as they are.

A test should make I_PostEvent and I_ConnectionStatus throw. It should then assert that m_ConnectionUpdate receives UnableToConnect and that an Info message with the "PostEvent() Exception" or "ConnectionStatus() Exception" text goes to m_DiagSendMsg. It should check that v_ConnectNetTcp and v_ConnectHttp return NotConnected. It should check that a failing named-pipe connect returns NotConnected, closes the proxy and logs at Info. Finally, it should check that proxy construction succeeds on Mono when the binding and address go through the workaround.